The iOS in-app billing plugin reads the app's product identifier through the app config's Identifier member. Other code now uses the Loader member for this, so the plugin is out of step. It should read the identifier the same way so that store products resolve consistently across platforms.

Right now IabIosPlugin reads ServiceLocator.Get<AssetStreaming.AppConfig>().Identifier.ProductIdentifier in two places. The first is GetProductSummary, where the value becomes storeId and is passed to GetProductsForApplication. The second is Initialize, where it becomes bundleId. Elsewhere in the codebase the same lookup is being standardized on AppConfig.Loader.ProductIdentifier. That covers the Android plugin's GetProductSummary, the shop screen, the purchase-record bundle path and the update-flow URL builder. Leaving iOS on Identifier would give it a different accessor from every other caller, and probably a broken reference once the config settles on Loader.

The fix is small: switch both reads to Loader.ProductIdentifier and keep everything else as it is. Both call sites need the change. If only one changed, the product summary and the bundle id could come from different sources. A test should check that on iOS, GetProductSummary lists the products configured for Loader.ProductIdentifier, and that Initialize uses that same id.